The printed visitor label comes out wrong when printing under Mono. Its text is not drawn at its true point size and does not stay inside the black border. Its line spacing is also fixed, so a long visitor name or the welcome line can overlap or overflow, and the time stamp can land outside the frame. The label should print the same way the printable cards already do: the "Visitor" title at a true 32 points, and the name, welcome line and time stamp all inside the border, on both Windows and Mono. A regression test should check this.

Today the PrintPage handler in the visitor label code does all of its drawing inline. It takes the margin bounds and insets a border rectangle, then draws four strings with g.DrawString at hard-coded positions in the default hundredths-of-an-inch page coordinates. The title sits 40 units below the border top, and each following line moves down by a fixed 70 or 60. The time stamp is placed at border.Left + 60 and border.Bottom - 40. None of this measures the text, so a tall or wrapped name still pushes nothing down. Nothing clips or wraps to the border width either.

The worse problem is Mono. Its printer graphics take text positions and pixel font sizes in points whatever the page unit is. So the same call that works on Windows puts text at the wrong scale and position on Mono, and it can fall outside the label. The printable cards already handle this through PrintableCardCatalog.TextInches, which probably lays text out in a rectangle given in inches and returns the size it used. I'd rather reuse that path than add a second set of Mono workarounds inside the label code.

I'll move the drawing into a public static method, DrawVisitorLabel, that takes the Graphics, the area rectangle and the visitor's name. The PrintPage lambda then only calls it and sets HasMorePages to false. Making it static and public lets a test drive it straight from its own PrintDocument, without the form or a real check-in. The border stays the same rectangle with the same 5-pixel pen. The text is laid out in inches instead: I take a left edge and width from the border, inset by a tenth of an inch on each side, and start y a little below the border top. A local Line helper saves the graphics state and, when Mono.Runtime is present, scales by 72 over the DPI and sets NoClip. It then calls TextInches with a rectangle that runs from x to the right inset edge and is 3 inches tall, restores the state, and returns the height. Each line then goes below the one before by its measured height, plus a small gap after the name. This replaces the fixed pixel steps.

There are edge cases. A long name has to wrap inside the width instead of running past the border, and the measured height then pushes the welcome line down. The time stamp stays anchored near the bottom of the border and keeps its plain left-aligned format. Restoring the state after each line matters, so the Mono scale never leaks into the next call or into later drawing on the page.

Outside this file, the welcome text still comes from ChurchTenantService and the fonts from OutputFonts, so those stay as they are. The timestamp format string is unchanged too.

A test should print a 4 by 3 inch label with small margins and a deliberately long hyphenated name. It should print to a file without copies so CUPS takes no job, convert the output with ps2pdf, and read word boxes with pdftotext -bbox. It should assert that the name, the welcome text and the current year appear. Every word box must fall inside the border in points, and the "Visitor" title must measure roughly 90 to 110 points wide, which pins its true 32-point size.